When a fire starts, the fire-started event task system wakes up, but its graphs' tasks are never advanced on the following update. Each running graph's fire-started tasks should tick and apply their transitions, so that graphs waiting on a fire can react and move on.

Today the system registers and unregisters its handler for FlammableEvent.OnFire. The handler only wakes the system, and the tasks are meant to run on its next update. What is missing is a per-graph pass that does that running. I am adding a private method that takes the graph entity, its ECGraph, the EDBTaskGameEvent_FireStarted buffer and the EDBControlTask buffer. It returns at once if the graph is not running. The task and its control are struct copies, so both must be written back: the task at its own index, and the control at task.IdxInGraph, not at the loop index. A task whose control is complete is skipped unless KeepRunningIfComplete is set. In resetting mode the task still ticks, but UpdateTask is not applied, so the transition is dropped.

The update loop probably needs to call this per graph. That still needs a look, along with whether Complete, Tick and UpdateTask already exist with these signatures. A test should check four things: a stopped graph is untouched, completed tasks are skipped unless they keep running, resetting mode leaves the control state unchanged, and writes land at IdxInGraph.